Some dotCover standalone options pages name their parent page with a hard-coded string such as "StandaloneEnvironment" or "StandaloneGeneral". If the parent's identifier is ever renamed, these pages silently lose their place in the options tree. Each child page should follow its parent's identifier automatically.

Right now DotCoverWebProxySettingsOptionsPage declares ParentId = "StandaloneEnvironment" as a literal in its DotCoverOptionsPage attribute. The icons-theme page and the shared general page do the same with "StandaloneGeneral". Nothing ties these strings to the parent classes. A typo or a rename would compile fine and only show up as a misplaced or missing page at runtime. Attribute arguments must be compile-time constants, so a const PageId field on the parent page can be used here. That gives the compiler a real symbol reference, which I prefer over keeping strings in sync by hand. I assume DotCoverEnvironmentOptionsPage.PageId and DotCoverGeneralOptionsPage.PageId exist as consts with exactly these values, and I still need to check that, because a different value would move the pages.

I will make the same change in all three child pages. While doing so, I will also normalise the icons page from DotCoverOptionsPageAttribute to the shorter DotCoverOptionsPage form. A test, or a manual look at the options tree, should confirm that Web Proxy Settings still sits under Environment and that the two other pages still sit under General.